DocumentValidator calls LINQ as static methods, for example Enumerable.Where<char>(document, ...) and Enumerable.All(document, (char character) => ...), with explicitly typed lambdas. This reads awkwardly and hides the intent. Rewrite these calls in the usual extension-method style, with no change in validation behaviour.

In Normalize, IsValid, IsCpf and IsCnpj, every LINQ call goes through the Enumerable class. The char type argument is spelled out, and each lambda carries an explicit (char character) parameter. So the digit filter, the check for disallowed separators and the repeated-digit rejection are harder to read than they should be. I'll switch each call to extension syntax: document.Where(char.IsDigit).ToArray(), document.Any(...), document.All(...). The lambda parameters will be inferred. This is the same method on the same source, so Where, Any and All run in the same order with the same predicates.

The separator list stays the same: space, hyphen, period and slash. The comparison against document[0] in the repeated-digit checks also stays the same. Extension calls need System.Linq in scope. The existing static calls are probably already covered by that import, but I'll check the file's usings. Existing tests should pass unchanged. They should cover mixed separators, a letter making the entry invalid, and repeated-digit CPF and CNPJ values being rejected.